The level rank list "target info" event on GlobalEvent carries the rank tier as a plain object. Every handler has to cast it blindly, and the compiler cannot catch a wrong value. The method and its handler delegate should carry the level as the real ForceRankManager tier type. That way subscribers get type checking, and this event matches the other rank events.

Right now SetGCMobileLevelRankListTargetInfoRst takes uint roleRank, RemotePlayerInfo, RemotePlayerArtifactSignetList and an object level. If OnSetGCMobileLevelRankListTargetInfoRst has subscribers, it passes these to them, typed by SetGCMobileLevelRankListTargetInfoRstHandler. With object, any caller can pass anything, and each handler must cast or unbox level before using it. A mismatch then only shows up at runtime. The fighting target-info event has the same shape and is being moved to ForceRankManager.EType, so I'm typing level as ForceRankManager.EType here too. Both paths then stay consistent. I'm not adding a separate wrapper or keeping an object overload, because that would keep the loose contract alive.

The method and the delegate have to change together, since the event invocation depends on the delegate signature. Everything that subscribes to OnSetGCMobileLevelRankListTargetInfoRst needs a look: its handler signatures must now take ForceRankManager.EType, and any cast from object should go. Callers of SetGCMobileLevelRankListTargetInfoRst must pass an EType value rather than a boxed int or a different enum. A test should raise the event with a specific tier and check that a subscriber receives that exact enum value along with the unchanged roleRank, remoteInfo and signetList arguments.